In the tag editor's property panel, the data type combo box can change a tag the user never touched. If a tag has an explicit data type, such as Dint, and the user creates a group in the object tree and selects it, the combo box clears its selection while the panel switches away. That clearing appears to be written back to the tag, so its data type is lost and an extra entry lands on the undo stack. Switching the selection should leave every tag unchanged, and the combo box should still show "(default)" for a tag with no data type.

The data type combo box in the property viewer is bound through a converter. Its Convert side wraps values in MonComboBoxItemViewModel, and the null case becomes the "(default)" entry. ConvertBack passes a chosen item's Value back to the model. For anything that is not a MonComboBoxItemViewModel it returns Avalonia.AvaloniaProperty.UnsetValue. The tree selection changing is exactly that case: the property viewer's selected object goes away, the ComboBox clears its SelectedItem, and ConvertBack sees null.

UnsetValue is not a "no-op" answer to the binding. The binding probably still pushes a value to the source, so the tag's DataType is reset. That would explain a Dint tag losing its type and an extra undo step appearing just from selecting a group. What the converter really means is "nothing was chosen, so write nothing," and Avalonia has a value for that: BindingOperations.DoNothing. Returning it from ConvertBack tells the binding to skip the source update. I'll add a short doc comment saying that only a chosen entry is written back.

I could guard this elsewhere instead. The property viewer could detach the DataContext before swapping, or the model setter could ignore null during a selection change. Both are fragile. Null is a real value for DataType, since "(default)" maps to it, so the setter can't reject it. Ordering tricks in the viewer would need to be repeated for every combo that uses this converter. The converter is the one place that knows a cleared selection differs from picking "(default)". Picking "(default)" still yields an item whose Value is null, and that still writes null as it should. Only a missing item is dropped.

The test has to run the real view in a headless window, because this only happens when a real ComboBox loses its selection. I'll host MonTagsControl in a Window with _doc as its DataContext. The tree view clears the selection when it binds, so I'll run the dispatcher jobs and reselect the root, as a click would, before creating a tag. Then I'll find the ComboBox whose ItemsSource is MonStandardEditorBuilderBase.DataTypeItemsWithNull. That needs the Avalonia.Controls, VisualTree, PropertyViewer and Tags.View usings, plus Core.DataTypes for MonDataType. The first assertion is that its SelectionBoxItem shows "(default)", so the null-to-item conversion still works.

Next I'll set the tag's DataType to MonDataType.Dint and record the UndoStackCount. I'll run CreateTreeItemCommand on the root, then select the new group both through the tree and through IsSelected. I'll wait until the property viewer's SelectedObject is null and flush the dispatcher. The test then asserts that the tag is still Dint and that the undo stack grew by exactly one, for the group creation alone. Finally it closes the window.